Three grid key handlers in the config editor each carry their own copy of the logic that turns a letter, digit or numpad key into the character that starts an in-cell edit. The duplicates can drift apart. The mapping should live in one place, with each grid behaving exactly as it does today.

fgLists_KeyDown starts an edit with an empty string on Enter. For A–Z and D0–D9 it casts the key code to a char. For NumPad0–NumPad9 it computes '0' plus the offset from NumPad0. The item-property grid handler and the dimension-property handler repeat the same two range checks with the same conversions. The dimension one has extra logic before these checks that probably needs a look. I'm moving the mapping into a single static GetEditKeyText(Keys) that returns the character, or null for any other key. Each handler then just checks for null. This is better than making a shared handler for the whole KeyDown event, because Enter handling and the StartEdit* target differ per grid. fgLists_KeyDown appears to be a member of the same WSD9ConfigEditor class that will hold the helper, so it can call it directly. Enter must still be checked first. A test should pin that A, 7 and NumPad7 give "A", "7" and "7", and that keys like F1, or Enter itself, give null.